The referee service keeps which players are active in four boolean fields named b1a, b2a, y1a and y2a. Those names don't say what they hold. They are read when GameData is built, reset at start-up and written from the form's ActivePlayers message, where the parameter order is yellow 1, yellow 2, blue 1, blue 2. Mixing up a blue flag and a yellow flag would be easy and hard to spot. The fields should have descriptive names that match the GameStateDataClass properties they feed. The behaviour and the wire format must stay the same.

The four flags are private fields of the referee service. The comment above them says only the form handler writes them and only the vision handler reads them, and that both run in the same exclusive receiver group. Start clears all four to false. The vision handler copies them into a new GameStateDataClass as BluePlayer1Active, BluePlayer2Active, YellowPlayer1Active and YellowPlayer2Active. The ActivePlayers case parses msg.Parameters[0] through [3] into y1a, y2a, b1a and b2a with bool.TryParse, so any value that can't be parsed becomes false. The code works. The problem is readability: each field has to be checked against the assignment lines to know which team and slot it means, and the out order in the TryParse block is exactly where a swap would go unnoticed.

I'll rename the fields to bluePlayer1Active, bluePlayer2Active, yellowPlayer1Active and yellowPlayer2Active. These mirror the public property names, so the GameData assignments read as one-to-one copies, and the TryParse block states the yellow-then-blue order plainly. I'm not adding an enum or array indexed by player, because that would reshape the code for what is only a naming problem. GameStateDataClass is getting the same treatment in its private backing fields. Its public DataMember names don't change, so serialization is unaffected. A few other files have similar renames alongside this one.

Every use of the fields is inside this class: the declaration, the reset in Start, the copy into gameData.State, and the four TryParse calls. All of them have to change together or the build breaks. The parameter indices stay as they are, so yellow 1, yellow 2, blue 1, blue 2 still map to [0] through [3]. A useful test sends ActivePlayers with distinct values such as "true", "false", "false", "true" and checks that the next GameData reports YellowPlayer1Active true, YellowPlayer2Active false, BluePlayer1Active false and BluePlayer2Active true. A second test checks that an unparsable parameter yields false.